The debug listener that echoes debug output keeps its write delegate in a field named `em`. Nothing tells a reader what that field is. It should carry a name that says it holds the write action, so the listener reads clearly. Its behaviour must stay exactly as it is.

Right now `DebugListener` stores the delegate passed to its constructor in a private field called `em`. It is marked `DebuggerBrowsable(Never)`, so it stays out of debugger views. `Write` invokes the delegate with the message, or with an empty string when the message is null. `WriteLine` invokes it with the message plus `Environment.NewLine`. The name `em` is unclear and doesn't match the constructor parameter `writeAction`. I'll rename the field to `_writeAction`, which follows the underscore convention already used for fields like `_connection` in the database clients. This is a pure rename, not a restructuring.

The field is private, so I'd expect the only references to be inside this class: the constructor, `Write` and `WriteLine`. I should still search the project to be sure nothing else refers to `em`. The attribute, the null handling and the newline behaviour all stay exactly as they are. Any existing test of the listener should keep passing unchanged. A good test would pin down two things: `Write(null)` forwards an empty string, and `WriteLine` appends exactly one `Environment.NewLine`.